GetClassPropertyKeys is hard to read. Its count variable is called classGuidCount, but it holds the number of property keys, and both SetupDiGetClassPropertyKeys calls pass a bare 0x00000002 flag. It should say what it means without changing what it returns.

Right now the method calls SetupDiGetClassPropertyKeys twice. The first call passes a null buffer of size 0 to learn how many keys exist. It then allocates a DEVPROPKEY array of that size and calls again to fill it. The count is stored in classGuidCount, which suggests a number of GUIDs rather than property keys. The flag 0x00000002 selects interface-class properties, but nothing in the call says so.

I'm renaming the variable to propertyKeyCount and passing the named SetupAPI flag DICLASSPROP_INTERFACE in both calls. I still need to confirm that constant is declared where the P/Invoke definitions live, with the value 2. A comment beside the literal would also work, but the name travels with the call and keeps the two calls consistent. A test should pin down that the method returns the same fmtid list, or null on failure, for a known interface.